Several of our game scripts use variable and method names that say the wrong thing, and the bug script is the worst. The rotation fields are called axis1 and axis2, but one is a point the ladybug circles and only the other is an axis. A flag called isTargetFree actually holds whether a fly target is occupied, so the loop reads backwards. A method is misspelled CkeckType. Please give these clear, accurate names so the code reads the way it behaves. Gameplay must stay exactly the same: same circling, same target choice, same insect counting.

In the bug script, Start stores axis1 as a position 0.17 units to the right of the bug's start position, and stores axis2 as Vector3.back. The ladybug movement then passes both to transform.RotateAround. RotateAround takes a point first and an axis second, so axis1 is really the centre of the circle and only axis2 is an axis. The existing comments already say this ("The rotation centre lies 0.17 units to the right…"). So I'll call them rotationCentre and rotationAxis, which match RotateAround's parameters and the comments.

FlyToRandomTarget is more misleading. It picks randBug with Mathf2.BetterRandomInt(0, flyTargets.Count-1) and assigns flyTargets[randBug].isOccupied to a bool named isTargetFree. Then it loops while isTargetFree == true. The logic is right, since it keeps drawing while the chosen target is occupied, but the name says the opposite. Anyone reading the while condition would think it retries on free targets. Renaming to isTargetOccupied fixes that without touching the condition. randBug is also wrong, because it indexes fly targets, not bugs, so it becomes targetIndex everywhere it is used: the occupied flag, oldFlyTarget, and flyToPosition. I'm only renaming. I considered inverting the flag to really mean "free" and negating the loop condition. That would move logic around for no gain and risk a slip in the one place where the ordering matters. The comments there depend on the new target being claimed before the old one is released.

CkeckType is a typo. It has no access modifier, so it is private to this class, and the only call I know of is in the touch handler right after step.BugWasTouched. I still need to check that nothing invokes it by string, such as SendMessage or Invoke with "CkeckType", because a string call would quietly stop working after the rename. If such a caller exists, its string has to change too.

The same cleanup applies elsewhere in the project, in the same spirit. In DragRotate, lastDragScreenPoint actually stores the result of ScreenToViewportPoint, so it becomes lastDragViewportPoint. In DraggingSandPile, othercount counts taps and vv is the sprite's scale, so they become tapCount and spriteScale. In FertilizedTree, treetype holds the chosen tree object and becomes tree. In Game3Step2, the vector passed to pandaHand.Show is an offset above the seed, not a position. All of these are local or private renames, so the compiler should catch any use I miss.

Since nothing should change at runtime, the checks should pin down equivalence. The ladybug should still circle the same centre at LadybugSpeed degrees per second. A bug should never pick an occupied fly target, including the one it currently stands on. Touching an insect-type bug should still decrement the killed-insect count exactly once. On the other scripts, the sand pile should still allow three taps and hide the sprite below 0.55 scale. Drag rotation should still follow the pointer.